The diploma name upload page misbehaves in three ways. When it is opened with an existing view model, the screen binds to a different, freshly built view model, so what the user sees and edits is not what the handlers work on. After a diploma is deleted, the page still thinks a diploma is present, so Save can come back on without a file. And in the job flow, a successful save navigates back twice, skipping past the page the user came from. Each of these should behave correctly so the upload screen stays consistent and returns to the right place.

The constructor that takes an UploadDiplomaVm chains to this(EventFlow.ProfileDiploma). Its own doc comment says that constructor has already run UpdateUI and bound the page to its own UploadDiplomaVm, so the later `_vmObj = viewModelObject` only swaps the field. BindingContext, and the visibility UpdateUI set, still belong to the internally built view model, while the handlers use the caller's object. I don't want to pass the view model into the event-flow constructor, because that would change its signature for its other callers. So I chain to the parameterless constructor instead. Then I assign BindingContext and _vmObj together before UpdateUI runs, set _filePath to empty and _eventFlow to ProfileDiploma, and register the cloudButton action that calls IcloudFileDetails. That setup probably mirrors what the event-flow constructor does. I still need to check that nothing else it initialises is lost, and I'll fix the doc comment to match.

In DeleteDiploma, _vmObj.NewDiploma is set to null and the dynamic content is cleared, but _diplomaPresent stays true. The EnableSaveButton comment admits this: the flag is never reset there, and after a delete only DisableSaveButton turns it off. So a later call to EnableSaveButton, for example when the certificate type is picked, can enable Save with no file. I reset _diplomaPresent to false right after NewDiploma is cleared, and update the EnableSaveButton comment to say DeleteDiploma now does the reset.

In the save handler, one branch of the job flow already awaits goBack(). After that, the common tail still checks `_eventFlow != EventFlow.ProfileCertificates && reponseurls.Count() > 0` and calls NavigateBackToPreviousPage, so the page pops twice. Restructuring all the flow branches would be a bigger change than needed. Instead I keep a local flag, set it when that job-flow block finishes, and add it to the tail condition. UpdateAvailable is still set as before. I have to place the flag after the block that contains goBack, and check whether any path inside that block can skip the navigation. If one can, setting the flag there would leave the user stranded on the page.

Tests should check four things. A page built from a passed view model has that exact object as its BindingContext. After deleting a diploma, choosing a certificate type does not enable Save. A job-flow save navigates back exactly once. A profile-diploma save with a non-empty response still navigates back.